The grades query handler in the CATCurso area names its SetOperaciones helper with the single letter `b`. This makes the session check and later calls hard to read. The variable should have a descriptive name so the handler is easier to follow and maintain, with behaviour unchanged.

In Handle, the code builds a SetOperaciones from _context and _userAccessor and stores it in a local called `b`. It then calls `b.userHasActiveSession()` to get the AppUser. If that user is null, it returns a Failure with the "Debe de tener una sesión activa" message. A one-letter name says nothing about what the object is. Beside `helper` and `jsonResponse` it reads like leftover scratch code.

I'm renaming the local to `setOperaciones` after its type. That is the clearest choice, and it fits the camelCase used for the other locals. I'm not changing the method name or the type, because other code probably depends on them. Every use of `b` further down the handler needs the new name too, so the compiler will catch any I miss. This is purely a rename, so existing tests for the handler should pass unchanged. No new test is needed beyond confirming that a null session still produces the same failure message.